The rate-us popup code calls ToString() on a value that is already text, both when logging it and when assigning it to the message label. The redundant calls clutter the code and trigger analyzer warnings. The popup should behave exactly as it does now.

In Awake, RateMyApp logs ThirdParties.i.RateUsText and, if _messageText is set and the text is not string.Empty, copies it into _messageText.text. Both places call ToString() on it. Since it is compared against string.Empty, RateUsText is probably already a string, so ToString() adds nothing. Dropping the call keeps the logged and displayed text the same. One small difference is null. Today ToString() on a null value would throw. Without it, the log concatenation treats null as empty, and null passes the != string.Empty check, so the label would be assigned null. That is worth a look, but I am not changing the condition in this pass.

This fits the same tidy-up as the unused DateTime local in GameManager, the split declaration in GameOver and the redundant Vector2 cast in PlayerController. A check should confirm that the popup still shows the remote text unchanged.